In the method that fills in a skill or upgrade panel's display text, the local that holds the description is named `n`, while its siblings are `strName`, `strPrame` and `strZouken`. Every branch assigns it, and it ends up in `t.setumei`, but the bare name hides that it is the description. That makes the long per-content branches harder to read and edit. Please rename it so it matches its siblings and reads as the description text. What players see must not change: same text, same blanking of locked entries, same line breaks.

The method builds four strings for a display entry. It reads `t.contentID`, and each branch sets `backColor`, `strName`, a description, `strPrame` and often `strZouken`. Most of the text comes through `L.g(...)` for localization. At the end the method copies these onto `t`: `t.name`, `t.setumei`, and `t.prmae`, which is `strPrame` with `[0]` replaced by `t.i1`. The description local is plain `n`. The other string locals in this block follow a `str`-prefix pattern, and the target field is `setumei`. So `n` is the one name that doesn't say what it holds.

Nothing is broken at runtime. The problem is readability. `n` shows up in every branch and in the chained resets. An example is `n = strZouken = strPrame = string.Empty;`, used when a skill is still locked, such as `getSkillParame(1).lv == 0` or, for auto-seal, `getSkillParame(2).lv <= 4`. In those chains a one-letter name is easy to misread, or to mistake for a count. I'll rename it `strSetumei`. That matches both the sibling locals and the `setumei` field it feeds, so the final `t.setumei = strSetumei;` reads plainly.

I considered two alternatives. One is to drop the local and write straight to `t.setumei` in each branch. That would mix assignments to `t` into the middle of the branches, while the rest of the method builds locals first and writes `t` at the end. It would also change when `t.setumei` gets written, relative to the `backColor` block that comes just before. The other is an English name like `description`. That would be the only name without the `str` prefix shared by `strName`, `strPrame` and `strZouken`. A straight rename keeps the method's structure and touches nothing else.

Because this is a local rename, I have to catch every use inside the method. That means the declaration, each branch's assignment (some of which append `"\n"`, which must stay), every chained reset in the locked-skill checks, and the final copy to `t.setumei`. If I miss one, the build breaks, so the compiler will flag omissions. Nothing outside the method can refer to this local, so no other file needs to change.

In the 究極召喚 branch the description is assigned twice in a row. The first value, "一定時間、兵士を最上階に", is overwritten at once by "一定時間、同時に召喚できる数が". The rename keeps both assignments as they are, so the shown text stays exactly the same. The first assignment still looks like a leftover from the ワープ branch. It deserves its own follow-up, not a change folded into a rename that is supposed to change no behavior.

A test, or a quick manual check, should confirm that for each `contentID` handled here, `t.setumei` comes out exactly as before. That includes the trailing newline on entries like 召喚, 育成速度, パワーアップ and 名声. Locked entries should still produce an empty description alongside the "? ? ? ?" name and empty `strPrame` and `strZouken`. The condition text behind `t.zyoukeni1` should also be unchanged, since the end of the method is not meant to change.